Each run of the ticket program produces only one receipt. Once the first ticket's products are entered and I answer "no" to adding another product, the program goes straight to the later stage and never asks "Quiere crear un nuevo ticket?" again. A cashier should be able to create as many tickets as they want in one run, stopping only when they answer "no" to that question. Each new receipt should start its file afresh, while the grand total keeps accumulating across all of the run's tickets.

The ticket loop ends with `while (_crearticket != "no")`, and there is also a `break` inside the body. In practice the run leaves the loop after a single ticket: the existing test inputs go straight from the first ticket's closing "no" into the later appending stage. So the exit condition is probably seeing a "no" that was not an answer to the new-ticket question. Rather than untangle what the condition reads, I'll make the loop `while (true)` and let the inner `break` on a "no" to the new-ticket question be the only way out. That ties leaving the loop to exactly one prompt.

This changes the input the program expects, so the existing tests need one more answer. `CreaUnTicketDeVariosProductos` needs an extra "no" before "x". `ElTotalGeneralSumaTodoLoDeLaCorrida` needs a "no" to the new prompt before the "si" that feeds Te into the appending stage. Its final total of 16 should stay the same. A new test should cover two tickets in one run: Pan 10×2, then "si" and Cafe 3×1, then "no". It should check that the new-ticket question appears three times. It should also check that the file holds only the Cafe receipt: its own total of 3 and a grand total of 23, which includes the first ticket's 20. The "quizas" case should still re-ask the product question. I'm leaving the appending loop's behaviour after the ticket loop as it is.